In the project wizard, the buildings page is currently never active and receives no data. Only the project header page, and the component page while editing, are usable. For a saved project, the wizard should show that project's buildings from Tab_Gebaeude, along with the building catalog and editor. Users then manage buildings in the same flow instead of leaving the wizard.

Right now the wizard's "SeiteGaben" delegate returns stand.Gaben() for ASSISTENT_PROJEKTKOPF and null for every other page. "SeiteAktiv" is true only for the project header, or for page 0 when betriebsart is ASSISTENT_BEARBEITEN. The buildings page therefore stays inactive and has nothing to render. The data source for it lives in the partial class's GebaeudeSeiteGaben(idProjekt), so I only need to wire it in here. I'll add a second branch to the existing ternary so it returns that method's result for ASSISTENT_GEBAEUDE, and leave the other pages' behaviour as it is.

The edge case is an unsaved project. Building rows and project copies need a project ID, so the page should only be active when idProjekt > 0. GebaeudeSeiteGaben already returns null when idProjekt <= 0 or Tab_Gebaeude is missing. Gating SeiteAktiv on idProjekt > 0 as well keeps the wizard from offering an empty page. A test should build AssistentGaben(1, 7) and assert that SeiteAktiv(2) is true. It should then render GebaeudeDialog with SeiteGaben(2) and check that buildings of project 7 appear while buildings of other projects do not.